Searching the stock reductions (selejtezések) for supplier returns does not work. Whenever the results include a return to a supplier, the search fails instead of listing it, so staff cannot look up what went back to which supplier. What we want is for such a search to list each supplier return with its supplier, showing the supplier's proper name. Returns that were recorded without a supplier should still be listed, with no supplier, as they are today.

GetTermekKeszletCsokkentesek builds the list inside an open NpgsqlDataReader from DBCore.ExecuteSelect. For each row it builds the object. For a SzallitoiVisszaru that means calling Adattar.getPartnerByAzonosito with partnerazon while the reader is still open. The same happens for the user, the warehouse and the product details through getFelhasznaloByAzon, GetRaktarByAzon and similar calls. When those caches are empty, for example right after a partner or warehouse has been added, the lookup has to query the database on the same connection. That query fails because a command is already in progress, so the whole search throws.

The fix is to keep the reader free of database access. For the cached lookups I warm the caches before opening the reader by calling GetRaktarak(false), GetFelhasznalok, GetAfaKulcsok, GetMennyisegiEgysegek and getEgyeniTermektulajdonsagok. Partners are probably not worth loading all at once that way, so inside the reader I only build a placeholder Partner that carries the Azonosito. After the reader is disposed, I replace each non-null Atvevo on the SzallitoiVisszaru entries with the real partner from getPartnerByAzonosito. The alternative would be a second connection or reading the rows into a buffer first. Both are heavier than a post-pass, and the post-pass keeps the constructor call as it is. A null partnerazon still leaves p null, and the post-pass filters on Atvevo != null, so returns without a supplier are left alone.

A test should do the whole round trip. It creates a product, stocks it in, adds a fresh supplier with partnertFelvesz so the partner cache is stale, and saves a SzallitoiVisszaru. It then searches today's supplier returns for that product and asserts that the single result's Atvevo.Partnernev equals the supplier's name. That proves the placeholder was replaced with the real partner.